Meteor balance needs two fixes. The caster's damage reaction fires with the full meteor damage for every avatar in the blast. It should reflect the falloff-reduced damage each target actually takes. Per-rank damage scaling is also too weak, so upgrading the meteor barely matters.

In the area-of-effect loop, each avatar within aoeRange gets newDamage, which is damage scaled by (1 - distance/aoeRange). But ownerAI.PerformDamageReaction is called with the raw damage value. An existing comment says this is deliberate, once per avatar hit. As a result, a meteor landing at the edge of a crowd triggers several full-strength reactions even though each target takes only a fraction. I'm passing newDamage instead, so the reaction matches what the HitPlayer RPC and MetricsData.meteorDamage already record, and I'm removing that comment. An avatar at the very edge gets a value near zero, and that's fine.

In the rank calculation, newDmg adds 0.3 per rank above 1 before the 1.03^rank multiplier and the player's damageModifier. Raising that per-rank step to 1.3 makes upgrades noticeable, and rank 1 stays unchanged. A test should check that the value passed to the reaction equals the falloff damage and that rank-2 base damage goes up by 1.3 before multipliers.